Two calls to start an upload at nearly the same time can both begin a transfer, because the busy check is not atomic with marking the upload busy. Separately, applying settings while the display is disabled lights it at the stored brightness. The display should stay dark while disabled.

The upload method reads IsUploading and returns true at once if it is set. Otherwise it goes on to start the worker thread, and the flag probably gets set somewhere later. Two threads can both see false and both start a serial transfer. I am moving the check and the set into a lock on this, so exactly one caller claims the upload. I use the instance as the lock object rather than adding a private one. I still need to check that the later code does not set IsUploading again in a way that conflicts. I also need to check that every exit path, including failures, clears the flag.

SetSetting stores setting.Bri into Brightness and then forwards the whole setting to LCDMboard1Core, ignoring _Enabled. I keep Brightness at the requested value so that re-enabling can restore it, but send Bri as 0 while disabled. If the setting type is a class, this changes the caller's object, which is worth checking. Tests should pin down three things: concurrent upload calls start only one transfer; a disabled SetSetting sends 0 to the core but keeps Brightness; and an enabled SetSetting sends the value unchanged.